Removing any saved server from the home screen logs the user out of whatever server they are currently connected to. This happens even when the removed server is a different one, and even if they cancel the removal dialog. Removing a server should only end the session when that exact server is removed and the removal is confirmed.

Today `RemoveServerAsync` starts by checking `_state.SelectedServer is not null` and calls `_state.LogoutAndDispose()` before the `RemoveDialog` is even shown. So every removal attempt tears down the current session. That includes cancelled ones and ones aimed at an unrelated entry in the server list. The fix is to move the logout after the dialog result, so a cancel returns early with the session intact. It should also only happen when `_state.SelectedServer?.ServerId` matches the removed server's `ServerId`. Matching on `ServerId` is consistent with the filter that rewrites `_config.SetServers`, so the two decisions agree on what "this server" means.

For the test, I extend the existing removal flow in the launcher job tests. I set a separate selected server with its own id and address, remove the "Renamed" card, and assert that `State.SelectedServer` is still the same instance. I also keep the checks that the removed entry is gone and "Local" remains.